The planning-program setup reads as if the task call is added only when the program already existed. That is backwards: a newly created program should get its call, and an existing one should not. The local name and comment should say this clearly.

The code passes a bool out parameter to ObjHelper.FindOrCreatePOU, names it boCreatedPOU, and calls ObjHelper.AddTaskCall when it is false. The comment agrees with that name: the call goes only to a program that already existed. But the intended behaviour is the opposite. A program we just created needs its call in the task. One that already existed probably has its call already, or was set up on purpose by the user. So either the name is wrong or the condition is. I still need to check the out parameter's meaning in FindOrCreatePOU. My reading is that it reports whether the POU was already there.

If that holds, the condition itself is correct. I only rename the variable to boExistedPOU and rewrite the comment, and leave the `!` test as it is. The runtime path stays exactly the same. Flipping the condition instead would break a correct call site just to fit a misleading name. No other code changes. A test should pin that a first run adds exactly one call for the new planning program, and a second run, where the program exists, adds none.